The home directory server type chosen for card authentication is not honored: the saved setting always ends up equal to the one chosen for user authentication. Admins who pick different server types for card and user auth lose that distinction, so card logins route to the wrong server type.

When the security settings are mapped from the incoming data, both HomeDirectoryServerTypeForUserAuth and HomeDirectoryServerTypeForCardAuth are filled by parsing data.SecuritySetting.HomeDirectory.ServerTypeForUserAuth. So the card-auth value is just a copy of the user-auth value, and whatever comes in through ServerTypeForCardAuth is ignored. This looks like a copy-paste slip. The fix is to parse ServerTypeForCardAuth for the card field, keeping the same Parse call and the same HomeDirectoryServerTypes.AuthenticationServer fallback. That way an empty or invalid value acts the same as before.

I should also check the reverse mapping, from settings back to the data object, for the same mix-up. I can't confirm it from here. A test should set the two source fields to different server types and assert that each target property keeps its own value. It should also check that an unparsable card value falls back to AuthenticationServer.